The XML written for the setup cost uses the attribute name "vlr_custo_setup_padrao " with a trailing space, so it doesn't match the column name Carregar reads. Consumers matching on the plain name miss it. The written attribute name should match exactly.

The serialization method writes each field through clsUtil.EscreverAtributo. For the setup cost, the attribute name literal carries a trailing space: "vlr_custo_setup_padrao ". A comment beside it admits that this differs from the column name read in Carregar and pushes the burden onto consumers. That is backwards. Anyone looking up "vlr_custo_setup_padrao" gets nothing, and depending on how EscreverAtributo handles names, the space may even produce an invalid attribute name. The fix is to drop the space from the literal. I'll also replace the comment with one saying the name matches Carregar, rather than keep documenting the mismatch.

The write order stays the same, with dt_setup_padrao still after vlr_custo_setup_padrao, so readers that rely on order are unaffected. Anything that deliberately matched the spaced name would break. Searching the project for that literal is worth doing before committing. A test should serialize an object and check that an attribute named exactly "vlr_custo_setup_padrao" exists with the expected value, and that no name with a trailing space is present.